Callers of Character's CreateEffect (the overload taking a position) and CreateAnimSound must always pass every argument, even when they want the usual values: attaching to the parent with no bone name, and full volume and normal pitch. New Player code needs shorter calls that fall back to these defaults.

Right now CreateEffect(effect_prefab, vPos, bAttachParent, parentBoneName) requires all four arguments. Another overload above it already forwards into it. CreateAnimSound(audioClip, volume, pitch) likewise requires volume and pitch. The new Player class and other callers would have to repeat true, "", 1f and 1f everywhere. I could add thin wrapper overloads, but optional parameters keep one entry point and avoid any extra overload resolution cases. So bAttachParent defaults to true, parentBoneName to "", and volume and pitch both to 1f.

One thing to check is that the other CreateEffect overload, which differs in its own parameters, does not become ambiguous with the shortened call forms. That needs a look at its signature, and so do any subclass overrides or hiding methods. I expect existing full-argument callers to compile unchanged. A test should confirm that calling with only the prefab and position behaves like passing true and "", and that a one-argument CreateAnimSound plays at volume 1 and pitch 1.